The driver route-identification report has three problems. If the server call that fetches the report throws, the exception escapes instead of being reported like other errors. When a conductor, guard or cleaner has two routes with the same planned start but different directions, they get the same key and collapse into one. And when a previously seen cleaner route is merged, unidentified checkpoints are matched to identified ones by planned time window, which is wrong for cleaners, whose checkpoints are points. The report should show the error message, keep routes with different directions apart, and match cleaner checkpoints by point name.

Right now the call to Client.getRouteDriverIdentsReport sits in a try with only a finally. The finally does the connection housekeeping, but any exception from the server call still leaves the method. The method already works with an errMess string, so I can catch the exception, store ex.Message there, and let the existing error path report it. The finally block stays the same. I still need to check what the code after the try does when rd was never assigned, because it has probably been relying on a successful call up to now.

The relation keys for conductor, guard and cleaner routes are built from a prefix of 0, 1 or 2 plus plan_start_time.ToString(). The comment says outright that two routes of one profession with the same start but different directions share a key, so their rows and child rows collide. I'll append " - " plus routes[i].routeDirection to each of the three keys. That is the smallest change that makes the keys distinct, and it keeps the readable format the rest of the table code expects. Switching to a numeric id could break anything that reads the uid text, so I'm not doing that. The key still depends on the current culture's date format. That is acceptable as long as it is built and used within one session, and I'll keep the comment accurate about that. Anything else that rebuilds these uids to look rows up has to use the same format. I need to search for other places that build them.

In the merge step, every checkpoint is compared through a "HH:mm - HH:mm" plan string. For cleaners the time window is not what identifies a checkpoint, the object is. So when data[i].prof is "Уборщик", plan_time becomes idents[x].usObjName. The comment about the "HH:mm - HH:mm" plan text now only fully holds for the other professions, so I'll update the wording to mention the point name. I need to look at how the other side of the comparison, from rtinfo.idents[k], computes its string. If it still builds the time text for cleaners, the two sides will never match, and that side needs the same branch.

Edge cases: two cleaner checkpoints at the same named point would now take data from the first match, much like identical time windows do for the other professions. An empty usObjName could also match other empty names. A test should cover several things. Two same-start routes with different directions should produce two rows. A cleaner route seen twice should merge checkpoints by point name. A throwing client should produce errMess with the exception text instead of an unhandled exception.